Several spots in the economy screen and nearby code carry type casts that do nothing: the sort box is cast to its base type just to read the selected item, the client is cast to the source interface before it is passed to the constructor that takes that interface, and similar casts appear in the observation runtime setup and the signed price source. They add noise, draw "redundant cast" warnings, and make readers wonder whether a conversion is meant. I want these casts gone, with the same behaviour: the same sort order, the same saved preference file, and the same constructor path.

In EconomyShell, the sort box is read in two places: when preferences are saved, where its tag becomes the sort key in EconomyViewPreferences (falling back to "default"), and when market rows are ordered, where the tag picks a case such as "price-asc" or "price-desc". Both reads cast MarketSort to Selector before taking SelectedItem. MarketSort is probably a ComboBox, and SelectedItem comes from Selector, so the cast adds nothing. Reading MarketSort.SelectedItem directly gives the same object, and the ComboBoxItem/Tag/string chain after it stays as it is.

The internal constructor that takes an EconomyClient hands off to the private constructor with an explicit (IEconomySource) cast. This only compiles without the cast if EconomyClient converts implicitly to IEconomySource, which I expect, since a client is passed where a source is wanted; I still need to confirm it implements the interface. Overload resolution is not at risk. The call passes five arguments, and only the private constructor takes five, so dropping the cast cannot make the constructor call itself or pick the public one.

The same cleanup applies elsewhere. In MainWindow the ObservationVersions call passes (string?)null, (string?)null and (int?)null. Plain null literals are fine if ObservationVersions has one constructor whose parameters already give those types. If it has overloads, the casts may be what picks one, so I need to check that before removing them. In SignedPriceEconomySource the (decimal) cast on item.SalePrice only goes away cleanly if SalePrice is already decimal. If it were a double or float, the cast would be a real conversion and removing it would break the build, which would show it up, so I should confirm the property type rather than assume.

Nothing should change at runtime. Tests should pin that down: with "price-asc" selected, rows still order with priced items first and ascending price; the saved preferences file still records the selected tag, or "default" when nothing is selected; and a shell built from an EconomyClient still works through the private constructor. If existing tests already cover sorting and preference round-trips, rebuilding and rerunning them with the cast warnings cleared should be enough.